Settings changed from the in-game pause menu do not take proper effect. Moving the gamma slider in the pause menu's options panel should light the scene at once, as it does on the main options screen, and the sound-effects volume set there should also apply straight away. The pause menu's Quit and Load buttons should follow the chosen language, and a language picked in the pause menu should still be in place at the next start. On the options screen, a gamepad plugged in while the screen is open should unlock the joystick toggle.

GlobalProperties.UpdateStaticVariables reads back what the pause menu's options panel wrote to PlayerPrefs. It stores gamma, soundFxVolume and musicVolume and sets the language, but it never applies gamma or the effects volume. OptionsUIController.SetGamma and SetSound do apply them, so the options screen takes effect immediately while the pause menu only records the values. The fix is to have UpdateStaticVariables do the same: set RenderSettings.ambientLight to new Color(gamma, gamma, gamma, 1) and AudioListener.volume to soundFxVolume. I could copy that logic into the pause menu instead. Mirroring what OptionsUIController already does keeps the behaviour in one place, consistent with how graphics mode is already handled there.

I also want the Quit and Load labels to come from I18nTextLoader, and the options screen should refresh the joystick toggle's interactable state on each render, not only when the screen opens. Those changes live in other files.

Tests should pin all of this down. In the pause menu test, sliding the panel's first slider to 0.45 and stepping once must give an ambient light of (0.45, 0.45, 0.45, 1). The quit/load test gets split. In a non-debug build, [D] must leave the Default panel open. After choosing Deu and clicking Quit by its localized text, QuitCalls must be 1, and after Host.Reset the lang pref must be 2. A second Level run in a debug build then covers the Debug panel and Load by text 24. The options screen test should check the ambient light and AudioListener.volume, and that the toggle becomes interactable after a pad appears and one step runs.